The parking counters in the truck-parking scripts have single-letter names: x and y in CollisionDetectionBikeUnload and ParkingInside, and a and b in CollisionDetectionBikeDes. They are public statics that the restart and main-menu buttons and the test helpers reset by hand. The letters say nothing about which one indexes the active spot and which one counts parked trucks, and the comments have to explain this every time. I want these counters to have descriptive names that are the same across all three scripts. Gameplay behaviour must not change, because the reset code and the tests depend on these fields.

In CollisionDetectionBikeUnload, x is the index into tpark of the spot currently shown, and y is the number of trucks parked so far. The trigger increments y once per arrival. SetParking then compares y with tpark.Length. If they are equal, it zeroes both counters, resets "pod" and calls gpc.Win(). Otherwise it hides tpark[x], shows tpark[x+1] and advances x. ParkingInside and CollisionDetectionBikeDes follow the same pattern, but the latter uses a and b. So the same two roles go by different letters in different files, and the meaning can only be recovered from comments. I will rename them to spotIndex and parkedCount in all three classes. ParkingInside also has a private b that counts advances, and I will rename it spotsMoved.

The fields are public statics referenced from outside. That means GamePlayUIController's restart and main-menu handlers, the Play test helper that zeroes them before loading a scene, and the LevelTests assertion on CollisionDetectionBikeDes.b all have to change together with the classes, or the build breaks. I could rename only in one file or add wrapper properties around the letters. That would leave two vocabularies side by side, so a straight rename everywhere is cleaner. None of these fields look like they carry a serialized Inspector value, since they are static. The public GameObject fields are not renamed, so scene references should be unaffected, though a quick search for any other users of the old names is worth doing.

I will leave the Debug.Log text alone ("y is ", "b is ", "x is "). Someone may grep logs for those strings, so I will only change the variable each message prints. The comments describing the invariant will be rewritten in the new names: spotIndex+1 must stay a valid index while parkedCount is below tpark.Length. The existing test that checks parkedCount is 0 after restart pins down that the reset still reaches the renamed field.